Every click on a colour in the palette panels runs the click handler twice. The handler does things like toggling selection, locking, or possibly spending currency, so running it twice per click can give wrong results. Each palette button should react exactly once per click. The delayed refresh of the button colours should still happen after the panel has settled.

In Start, loadColours runs once right away and then again through Invoke after one second. Each run walks every row panel and every child button. It calls onClick.AddListener with a lambda that calls ColourClicked, then writes the normalColor from settings.allMaterials into the button's colors. Because the listener is added on both runs, each button ends up with two identical listeners. That is why every click fires ColourClicked twice.

The second run is still useful, because it reapplies colours once the settings have settled. So I'll keep it and only stop it from adding listeners again. I could move the AddListener loop into a separate method that Start calls once, or call RemoveAllListeners before adding. RemoveAllListeners would also remove any listeners other scripts add at runtime, so I'll add a bool field, listenersAdded. It guards the AddListener call and is set to true at the end of loadColours, so only the first pass wires the buttons. The comment in Start should now say that the second run only sets colours. A test should click one palette button and check that ColourClicked's effect happens once.